The Tab to Spaces option in the View menu does nothing useful when typing today: pressing Tab in the editor still inserts a tab character. With the option on, Tab should insert spaces, as many as the width set under Convert Tab to Space. With it off, Tab should behave normally.

The tab setup in the other file wires TextChanged and SelectionChanged on each RichTextBox, but nothing intercepts the Tab key. So the tabToSpaces setting has no effect on typing, and the control's default handling inserts a literal tab. I'll hook KeyDown per text box where those handlers are attached. When e.KeyData is exactly Keys.Tab, tabToSpaces is on and the box isn't ReadOnly (which is the case in hex view), the handler sets SelectedText to a run of spaces tabToSpace long and sets SuppressKeyPress. Replacing SelectedText means a selection is overwritten, the way a typed tab would overwrite it. Checking KeyData rather than KeyCode lets Shift+Tab and Ctrl+Tab pass through untouched.

The test should open an empty tab and pick width 8. It then switches Tab to Spaces on and invokes OnKeyDown via reflection. With the option on, the key should be suppressed and the text should be eight spaces. After switching the option off, the test expects no suppression and unchanged text. The toggle-off goes in a finally block so the shared setting doesn't leak into other tests.